Several business classes refer to PatternBusiness through a using alias called FNV. The alias says nothing about the type, and readers have to look it up. The owner type should be written by its real name everywhere it is used, so the code is easier to read and search.

FabricPieceBusiness currently takes its owner through a primary constructor typed as FNV, and FNV is only a local alias for Lanvemex.Components.Business.PatternBusiness. The three forwarding properties arx, _application and businessManager use that alias too. FXV and GradingPropertiesBusiness in namespace A do the same thing, with their context and factory fields and constructors. The name FNV carries no meaning. Someone searching for uses of PatternBusiness will find only the alias line in these files, and a reader has to go back to the using block to learn what type is involved.

The fix is to drop the alias and write PatternBusiness directly. FabricPieceBusiness already sits in Lanvemex.Components.Business, so it needs no extra using. FXV and GradingPropertiesBusiness already import that namespace, which is probably why the change is so small. I considered renaming the alias to something clearer, but an alias that mirrors the real type name adds nothing. Nothing changes at runtime, because the type is the same. The main check is that the build succeeds with no clash: inside namespace A there should be no other type named PatternBusiness that the short name could resolve to.